The code that writes a word's use count into the saved line casts AddedUses to Int32 separately for each of its four bytes. The casts are noise. The written bytes must stay exactly the same so existing files still load through ReadLineToList.

Right now the four bytes just before the fav/hate flag byte hold AddedUses, most significant byte first. Each byte is computed by casting AddedUses to Int32, shifting by 24, 16, 8 or 0, then truncating to a byte. The comments pin the layout: 300 becomes 0, 0, 1, 44. The cast only matters if AddedUses is not already a 32-bit integer. I'll confirm its declared type in the other files, since it is probably an int there or is being made one. Shifting an integral value first and then truncating to byte picks out the same bits 0–31 as casting to Int32 first. So the output bytes do not change, and that includes negative values, where the arithmetic shift on a signed int gives the same low eight bits.

I'm dropping the casts rather than adding a helper or switching to BitConverter. BitConverter follows machine endianness and would put the fixed big-endian order at risk. A test should write a word with 300 uses and check for bytes 0, 0, 1, 44 ahead of the flag byte. It should also round-trip a large value and a boundary value such as Int32.MaxValue through ReadLineToList.